Opening the mail inbox, or reloading it, marks the newest message as read even though the user never clicked it. When the grid gets its data it selects the first row, and that counts as the user opening the message. Only an actual user selection should mark mail as read, so unread counts stay accurate.

Today LoadMail sets grdMail.DataSource from the MailInbox query. Setting the data source makes the DataGridView make the first row current and selected, which raises SelectionChanged. The grdMail_SelectionChanged handler only checks that CurrentRow is non-null and Selected. It then takes the MailRow and carries on, and further down that probably shows the message and marks it read. The later ClearSelection call comes too late, because the handler has already run for the first row.

I'll add a loading field to the class. LoadMail sets it before binding and clears it after ClearSelection, and the handler treats loading like "no row". I considered unhooking and rehooking the event around the binding, but a flag is simpler. It also covers the selection events from the column changes and from ClearSelection. If the query throws, the flag stays set; try/finally would guard against that, so it's worth weighing. A test should load an inbox with unread mail and check that IsRead stays false until a row is clicked.